Pending join requests in the fleet member screens are identified through enum names that don't describe them. The member list filter checks `Fleet_MemberType_ForcedToHealingWithEater`, while the member row checks `Withdraw`. The code is hard to read, and the two screens may not agree on what a pending request is. Both should recognise a waiting member by a single clearly named member type.

Today the fleet member panel adds every member to the list unless its `nMemberType` equals `Fleet_MemberType_ForcedToHealingWithEater` and the viewer is not the fleet master. The member row compares `nMemberType` against `Fleet_MemberType.Withdraw` in three places. Those checks decide whether the Manage caption is set, whether `spr_Manage` gets `GlobalVariables.SelectColor`, and whether a click opens the accept/reject join-request popup. The row comments already call this type a pending join request. Neither enum name says that. The two files also use different names for what is meant to be the same state. If they are not the same numeric value, the list and the row disagree. I still need to check the enum to confirm.

I'll compare against `Fleet_MemberType.Fleet_MemberType_Waiting` in all four spots. I'm not leaving one of the old names in place, because sharing one named value keeps the list filter and the row behaviour in step. The enum probably has to gain or rename that member elsewhere, and the server's numeric value for pending requests has to match it. The row comments that still mention `Withdraw` should be reworded. Tests should pin down three things. A waiting member is hidden from non-masters and listed for the master. Its row skips the Manage caption. Clicking it opens the accept/reject popup.